The training manager editor camera has a 3D mode, a perspective view looking down at 45 degrees. We no longer want it. The editor should offer only the straight-down orthographic 2D view, and the unused 3D mode should be gone rather than still be selectable.

Today `ChangeCameraMode` sets `orthographic` to true only for `TmCameraModes.Mode2D`. It picks a 90-degree pitch for 2D and 45 degrees otherwise. `Mode3D` is the only other value, so it is the one path to the perspective view. Since that view is being dropped, I'm removing `Mode3D` from the enum. That leaves `Mode2D` as the only member. The rotation then no longer needs a branch and is always `Quaternion.Euler(90f, 0f, 0f)`. I keep the `orthographic` comparison, because it still comes out true. I also update the class summary so it no longer mentions the 45-degree view.

Removing the enum member will break any code that still names `Mode3D`. That probably includes toggle buttons, a UI dropdown or saved settings, so I need to search the project and fix each caller. Serialized values that pointed at `Mode3D` also need a look. A test should check that calling `ChangeCameraMode(Mode2D)` leaves the camera orthographic with a 90-degree pitch.